The database backup file name uses a 12-hour timestamp. A morning run and an evening run at the same clock time get the same name, so one backup can collide with or overwrite another. Backup names should be unique across the whole day.

Right now the backup path is built from the two-digit years of General.StartDate and General.Enddate, an underscore, then DateTime.Now formatted as "yyyyMMddhhmmss" and ".bak". In .NET, "hh" is the 12-hour hour with no AM/PM marker. So 09:15:30 and 21:15:30 on the same day produce the same name. The code comment already admits this. The fix is to switch to "HH", the 24-hour hour. That keeps the name the same length and sort order, with no new component. Adding "tt" would also make names unique, but it puts a locale-dependent AM/PM string into a file name and breaks chronological sorting, so "HH" is the better choice.

The year-end copy elsewhere uses "yyMMddhhmmss" with overwrite set to true, so it has the same problem. That is worse there, because a collision silently replaces the earlier backup. I'll change it to "HH" as well, in both the log message and the File.Copy call, so they still agree. I'll also correct the comments in both places. A test should check that a timestamp in the afternoon yields hours 12–23 in the generated name.